The ITR-5 updated-return form for 2025 (frmITR5U_25) does not compile. Many of its control backing fields, such as _Label482, _txtCGC3, _sprTPSAPaymentDetails and _cboITRDueDate, are declared twice across the parts of the partial class, so the build stops with duplicate-definition errors. I want the form to build again with each backing field declared once. Its controls must load, display and raise their events as they do now. This matters because the whole project cannot build while these errors stand, and that blocks work on every other return form.

In this part of frmITR5U_25, each designer control follows one pattern. There is a private field named with a leading underscore, for example _Label482, _txtNetTaxPayable or _sprPartnerInFirm_Sheet1. Next to it is an internal virtual property that reads and writes that field, with DebuggerNonUserCode on its accessors. Most setters just assign the field. Some of them, for controls such as txtTotalCGTI, txtVDACG, sprTPSAPaymentDetails, chksec160 and sprPartnerInFirm, have longer bodies, probably because they move event handlers from the old control to the new one.

The compiler rejects these fields because the same names are declared in more than one part of the class. The other forms in the project have companion partial files that hold the backing fields their properties read. So the second declaration for this form is probably in a file like that, and it still needs a look to confirm. C# does not let two partial parts declare the same member, so each duplicated name causes a build error.

One option is to rename the fields in this file. That would break every property getter and setter, and any code that uses the underscore names directly. Another option is to delete the second declarations in the other part. I am removing the field declarations from this file and leaving the properties unchanged. The properties are what the designer code and the rest of the form use, and they only need a field with the right name and type to exist somewhere in the class. That keeps the change to deletions only, and the property bodies stay as they are.

Before I delete a declaration, I need to check that a matching one still exists elsewhere with the same type. The types vary: Label, TextBox, MaskedTextBox, ComboBox, CheckBox, FpSpread and SheetView. If the other declaration has a different type, the property would fail to compile or would behave differently. I also need to make sure I remove only names that really are duplicated. If a name appears only here, deleting it would turn a duplicate error into a missing-member error. The first field, _Label482, sits right after the class's opening brace, so removing it leaves a blank line there. That is only cosmetic.

The setters that rewire handlers need the most care. They read the current field value to detach handlers and then assign the new control. That works as long as the single remaining field has the same name and type, because property and field resolve the same way from any partial part. Nothing else in the form should need to change. I will scan the rest of the class for direct uses of the underscore names to confirm they now bind to the one remaining declaration.

A test should show that the project builds with no duplicate-member errors for frmITR5U_25. It should also show that opening the form creates all these controls without a null reference. Handlers on the rewired controls, such as the spread grids and the tax text boxes, should fire exactly once when their values change, never zero times and never twice. Reading and writing a control through its property should go to the same instance that InitializeComponent creates.